In the zombie face-to-target action, the local variable that holds which side of the zombie the target is on is named `dis`. That reads like a distance, but it only ever holds +1 or -1. The name should say what the value means, so the facing logic is easy to follow. Behaviour must stay exactly the same.

Right now the action takes the target's x minus our own x. If the result is greater than zero it stores 1, otherwise -1, in `dis`. That means equal x counts as left. Next, `newFaceTo` starts as -1 when `originalFaceTo` is LEFT and 1 otherwise, and is multiplied by that value before it goes into `localScale`. Calling it `dis` suggests a magnitude, so a reader may wonder whether a real distance is ever used. Naming it `targetSide` says it is a sign for the side the target is on, which matches the existing comment about equal x.

This is a pure rename. The strict greater-than comparison, the LEFT check and the multiplication all stay exactly as they are. The same `dis` pattern is in the shared turn-face-to-target action, so I rename it there too to keep the two consistent. No test is needed beyond checking that the code compiles and facing still works, with equal x still turning the zombie left.